The RapidTag sources carry `using` directives for namespaces they no longer use. Examples are reader enums, integration, imaging, the RICard app and data ops. This clutter hides each file's real dependencies and makes the code harder to read. The unused imports should go, and the build and behaviour must stay the same.

This file imports a set of namespaces that it probably no longer references: Elledor.Common.IReader, Elledor.App.Common.AppControls, Elledor.Image, Elledor.Common.Integration, Elledor.App.RICard, Elledor.Standard.SDataAccess.DataOps and Elledor.Standard.Readers.Enum. Now that startup, the scan handler and the options dialog sit in Program and the options form, these imports look like leftovers. The sibling files have the same problem: the MDI still pulls in the Scanner.* helpers, ElledorFormMessageBox and Standard.Tags, and others import AppData.Extensions and DataContracts. The imports this file still needs stay: the incident model, ScanHandling, AppData, Barcode, SDataAccess.Common and RapidTag.Scanning.

I will remove only the directives whose types the file does not use, rather than run a blanket cleanup over the project. The risk is extension methods or types resolved only through one of these namespaces. If a removal breaks the build, I restore that directive. A compile of the whole project is the test. Behaviour cannot change, because `using` directives emit no code.